The client services hold the SQLite context factory under names that suggest a live database context: `_pOSDbContext` in some classes and `_POSDbContext` in others, with constructor parameters called `POSDbContext` or `_POSDbContext`. Each method calls `CreateDbContextAsync()` on this field and then names the result `dbContext`, so readers easily mix up the factory and the context it produces. The casing also differs from class to class. I want one consistent name that says the field is a factory, used the same way in every service. Behaviour must not change.

In ShiftsController the constructor takes an `ISqliteWasmDbContextFactory<POSDbContext>` named `POSDbContext`, which is the same as the entity context type name. It stores it in `_pOSDbContext`. Every method then does `await _pOSDbContext.CreateDbContextAsync()` and keeps the result in a local `dbContext`. Most methods use a using declaration for it. One method disposes it in a finally block. The name says "context" when it is really a factory. A parameter named after a type is also confusing, and it probably only compiles because of how C# resolves names.

I am renaming the field to `_dbContextFactory` and the parameter to `dbContextFactory`. I am doing only that. The bodies of the methods stay the same, including the using and finally disposal patterns and the status guards. Naming the field `_factory` would be too vague in classes that also hold helpers. I am not switching to injecting a `POSDbContext` directly, because each method deliberately creates a fresh context, and the comment about a second guard read "through a fresh context" depends on that. The same rename has to happen in SyncController, PosInvoicesController, PrintingService and PosUserShiftService. Those currently use `_pOSDbContext` or `_POSDbContext`, and in PrintingService and PosUserShiftService the parameter is also `_POSDbContext`, assigned through `this.`. Any other service that holds this factory probably needs the same treatment.

Dependency injection resolves by type, so the parameter names do not affect registration. The one risk is a use I miss, and the compiler will report it. No new test is needed. The existing flows should behave exactly as before: starting and ending shifts, syncing, loading invoices and printing.